When resetting the card's CARDCF or CARDAPPS file, a failure to select the file is silently ignored. The reset just skips the write, keeps the transaction open and carries on as if it succeeded. A failed select should be reported to the user and abort the operation, the same way a failed write already does.

Today both reset blocks nest two checks. The outer check is the success of SelectFilebyID, and only inside it does the code test writeBinaryFile. So when the select fails, the inner block never runs. The user sees no "Select File failed!" message, EndTransaction is not called there, and the method goes on to whatever follows. When the select succeeds but the write fails, the error path does run. The message text "Select File failed!" fits the select failure better than the case it currently handles, which suggests the select branch was meant to be covered too.

I'll merge the two conditions into one negated OR. Evaluation short-circuits, so writeBinaryFile still runs only after a successful select, and a failure at either step takes the same path: message, EndTransaction, return. Both the CARDCF block and the CARDAPPS block need the same fix. I'm keeping the message text as is. A test should pin down three cases: a select failure shows the message, ends the transaction and stops before the later resets; a write failure behaves the same way; and when both succeed, the code goes on to the next block.